In the bulk student import page, the method that adds a student keeps the parsed date of birth in a variable called nextTime. The name says nothing about what it holds and makes the birthday handling hard to read. It should be named for what it is, with behaviour unchanged. This fits a wider naming and readability cleanup across the user pages.

AddStudent takes the raw birth date string csrq. It first tries exact formats "yyyyMMdd" and "yyyyMM", then a general DateTime.TryParse, and falls back to DateTime.Now if neither works. The result is held in a local called nextTime, which is then written into the birthday column of the update SQL. "nextTime" sounds like a scheduling value, not a date of birth, so anyone reading the SQL-building code has to trace back to see what is actually stored. I'm renaming the local to birthday, which matches the column it feeds. The declaration, both out parameters in the parse condition, the fallback assignment and the concatenation all change together.

This is a pure rename. I am deliberately not touching the parsing order, the DateTime.Now fallback, or how the value is turned into a string for the SQL. Any of those could alter what gets stored, and that belongs in a separate change. The project is being tidied the same way elsewhere: vague method names like ReadLogInfo are renamed and redundant Convert calls dropped. A test should confirm that 20120101, 201201, 2012-1-1 and an unparseable string still produce the same stored birthday as before.